The W-2 e-file takes the employer's begin-operations date from the Puerto Rico Treasury Department section of the company's annual information. It should use the first date of operations entered in the W-2 company information, so that the W-2 filing reflects the dates the user entered for the W-2.

Right now this record builder sets BeginOperationsDate from company.AnnualInformation.PRTreasuryDepartment?.FirstDateOfOperations. Several neighbouring W-2 fields read from company.AnnualInformation.W2CompanyInfo, including CeaseOperationsDate and the physical address. So the begin date is the only date pulled from a different section. If the two sections disagree, the e-file shows a begin date that does not match the W-2 data the user maintains. I am pointing this field at W2CompanyInfo.FirstDateOfOperations. That makes the begin and cease dates come from the same place. W2CompanyInfo is already dereferenced without a null check here, so this adds no new assumption.

The other W-2 e-file builder gets the same correction, but it keeps the Treasury date as a fallback when the W-2 value is null. Here I am reading the W-2 value directly. When that value is empty, this record's begin date will be empty instead of the Treasury date, and I should confirm that is acceptable for this record. A test should give the two sections different dates and assert that the W-2 date appears in the output. A second test should cover the case where the W-2 date is null.